The NDS adjusted-value methods (bending, tension, shear, compression, perpendicular compression, E and Emin) each look up the active unit field on Stress or ModulusOfElasticity by reflection and store it in a local called d2. The name says nothing about what it holds, and the comment that explains the lookup has to refer to this opaque name. Please give that variable a descriptive name in every method that uses it, and keep the comment in step, so the unit read-back code is easier to follow. No change in calculated values or output text is wanted.

Every adjustment method in this NDS class follows one pattern. It builds an ans object, copies the unit string and unit from the input value (fb, ft, fv, fc, fcper, e or emin), and then picks a FieldInfo. For stresses, a null stressUnitString falls back to the "psi" field of Stress, and any other value is looked up by that name. For the modulus methods, a null modulusOfElasticityUnitString falls back to the "ksi" field of ModulusOfElasticity. That FieldInfo is then used twice through GetValue: once to read the adjusted result from ans, and once to read the unadjusted input. Both numbers are formatted into the equation and result strings.

The FieldInfo is held in a local named d2. That name does not say what it is. A reader has to trace back to the GetField call to see that it is the field for the current unit. The comment above the lookup in the first method, which explains that a missing field name leaves the lookup null and makes the next line throw, has to say "d2 is null", and that reads poorly. Renaming the local to unitField states its role directly and lets the comment read naturally.

I'm doing a plain rename and not pulling the lookup into a shared helper, even though the ternary repeats in every method and is a clear candidate. A helper would change the structure of sixteen methods, and this task is about readability with no behavioural change. A rename keeps each method's logic line for line the same, so reviewing it is trivial. For the same reason I'm leaving fbDouble as it is, although it also holds ft, fv, fc, fcper, e and emin values. That is worth a separate look, but it is outside this narrow change.

There are two places where the rename can go wrong. First, the E and Emin methods declare the variable once at the top and then reassign it inside a later block, where they recompute the result for a second equation form, eq4D. Those reassignments must be renamed as well. If only the declaration changes, the code will not compile. Second, I need to check that no method already has a local, parameter or field called unitField that the new name would shadow or collide with. The compiler will catch a collision in the same scope. Shadowing a class member would compile silently, so that is worth a quick search. The comment text that names the variable also has to change, because a stale "d2" in prose would be confusing after the rename.

The lookup, its fallback units, and its behaviour when no field matches the unit string all stay as they are. The variable is local to each method, so nothing outside this file refers to it and no callers need to change.

Since the intent is zero behavioural change, tests should confirm the output is identical. For each method, a case with a null unit string should produce the same numeric result and the same equation and result strings as before, using the psi or ksi fallback. A case with an explicit unit name should also match, including the E and Emin paths that take the second, reassigning branch. Beyond that, a clean build is the main check, because a missed reassignment fails to compile.